Manager lookups across the game scripts all go through the generic Singleton<T>.Instance wrapper from the SwissArmyKnife namespace, which forces an extra using directive and noisy call sites in every file. The goal is to reach each manager (camera, interface, heatmaps, bookkeeping, district, shop) directly through its own Instance, with no change in behaviour.

In Construction today, selecting a construction scrolls the camera through Singleton<CameraControl>.Instance. Replacing it calls Singleton<IngameInterface>.Instance.OnCityChanged(). The bed-occupation counter reads its heatmap through Singleton<HeatmapManager>.Instance. The using SwissArmyKnife line exists only for these accesses. The same pattern appears in the UI bubbles, buttons, panels and camera rotation scripts, and one toggle even spells out the fully qualified SwissArmyKnife.Singleton<IngameInterface>. I want call sites to read as CameraControl.Instance, IngameInterface.Instance and HeatmapManager.Instance, so each manager class has to expose a static Instance. That part is probably done in the manager files. Once no file uses the wrapper, the using directive can go.

This is a mechanical rename. Construction's logic stays as it is: the early return for an already-selected construction, the destroy-then-notify order, and the occupation rounding are untouched. The risk is lifetime. If the old wrapper created or looked up the component lazily, the new static Instance has to be assigned before first use, for example in Awake, or these calls will hit null. I still need to check how each manager sets it. I also need to grep for any remaining Singleton< references before dropping the dependency. A quick play-mode check should confirm that selecting, replacing and inspecting a building still scrolls the camera, refreshes the city and shows occupation.